Our tests run under whatever culture the build machine happens to use. The app's users run it on French phones, so bugs with decimal commas, dates or French resource strings never show up in tests. The tests should run as they would on a French device.

FormsFixture starts Forms headless once, the way the app's Android activity does, but it never sets a culture. Every test therefore inherits the host's culture, so formatting and parsing are checked against the wrong conventions. Setting only CultureInfo.CurrentCulture is not enough. The fixture constructor may run on a different thread from the tests, and timers or pool threads would still fall back to the host culture. So I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as well as the current thread's pair, all to the specific "fr-FR" culture rather than neutral "fr", so region formats apply. I do this before Forms.Init, in case Forms reads the culture while starting. Existing tests that assume invariant or English output will probably fail and need a look. A test should pin that a decimal value is formatted and parsed with a comma.